In the group-data branch, the result of ObjectHandler.CreateTagView is held in a variable called `str`. The name says nothing about what the value is, which makes the block harder to read. The variable should be renamed to describe its content, and behavior must not change.

When the _IsGroupData attribute is true, this block calls CreateTagView with the user, the run option, FilterType.MainFilter and BaseDetail. It stores the result in `str`. If the result is not empty, it adds a Division item named after the object plus "Group", sets that item's Value to the result and appends the "sp-c-12" class. The logic is fine. The only problem is the name `str`, which just restates the type. I'll rename it to `tagView` so it matches the method it comes from.

The variable is local, so renaming it only touches its declaration, the IsNullOrEmpty check and the assignment to toItem.Value. A nearly identical block that passes BaseDetail.GetList() should get the same rename to stay consistent, and I'll also rename the `ss` prefix variable in ShortCodes dispatch to `prefix`. No tests are needed beyond confirming the build passes and that group views still render the same output.